Right Shift is not recognised correctly when keys reach the game through the SDL-based message hook. Today the hook marks right Shift the same way it marks right Control and Alt. Real Windows never does that for Shift; it tells the two Shift keys apart by scan code. The messages the hook produces should match what Windows sends for right Shift, so that the receiving input code can tell left Shift from right Shift the way it would on Windows.

The hook maps SDL key events to Windows virtual-key codes and sends WM_KEYDOWN or WM_KEYUP. It uses generic Shift, Control and Alt, and sets ExtendedKeyFlag (bit 24 of LParam) whenever the mapping reports the right-hand key. That is correct for right Control and right Alt, which Windows does flag as extended. Right Shift is not an extended key on Windows, though. It is distinguished only by its scan code, 0x36, in bits 16-23. Any consumer written to Windows' rules would therefore see our right Shift wrongly. I want to follow Windows' convention rather than keep an invented one, because the receiving side should work the same with either source.

So when rightHand is true and vk is 0x10, I send the scan code shifted into bits 16-23 instead of the extended flag. Control and Alt keep bit 24, and left-hand keys still get 0. The header comment needs to describe this. The receiving handler has to change with it: it should test the scan-code byte for Shift instead of bit 24, and the comment there that says the bit-24 test also applies to Shift needs updating. It should also resolve left or right for Control, Alt and Shift on key-up and WM_SYSKEYUP, so releases match presses. A test should pin down three things: right Shift down/up carries 0x36 in bits 16-23 without bit 24, left Shift carries neither, and right Control and right Alt still set bit 24.